On the logo screen, when the device is on mobile data, the client asks through the Wi-Fi dialog before it downloads a hot update. That dialog's button does nothing today, so the player cannot agree and the patch never arrives. Confirming should download the patch, hide the dialog and let the game start as usual. The login flow also needs tests that pin down three cases: a device with no network, the Wi-Fi prompt, and a second game main object appearing while a client already runs, which must not break the running client's Lua state.

UIDialogIsWifi is an empty subclass of UIDialogView. Showing and hiding it only switches its GameObject on and off, and nothing is wired to its button. The version manager's flow probably holds the hot update on mobile data until `m_bCanUseHotUpdate` on `BaseVersionManager` becomes true. Because the dialog never sets that flag, the download waits forever and ProjectMain stays disabled. The fix is in the dialog. In `Awake` it finds its child `Button` and listens for the click. An `onConfirm` handler then sets the flag on the `BaseVersionManager` singleton and calls `onHide`. I could instead have `UILogoView` find the button and drive the flag itself. But every other dialog owns its own show and hide, so it is cleaner for the dialog to own its confirm action too.

The dialogs start inactive, so `Awake` runs when the logo first shows the dialog, not when it is built. That means the button must already exist as a child by then. In the test I add the "Ok" child with its `Button` before anything activates the dialog. I also guard against a missing button, so a dialog with no button does not throw.

The tests need control over reachability. If mobile data or no network became the default, every existing login test would hit the new branches. So the shared test environment sets `Application.internetReachability` to the LAN value for each test, and only the new tests override it. I build the logo with a helper. It creates `UILogoView` on an inactive object, attaches each dialog (made by a generic `Dialog<T>` helper, also inactive), and only then activates the logo, so its first frame sees every field filled in.

For the mobile-data case I use the existing `LoginScene` setup with a "1.0.1" server version, one patch "p1.zip" and a file "hot.txt" whose content is "patched". After 20 frames the Wi-Fi dialog must be active, "hot.txt" must not exist in the read-write version folder, and ProjectMain must still be disabled. Then I click the button through `OnPointerClick` with a `PointerEventData` on the current `EventSystem`. This goes through the real onClick path rather than calling `onConfirm` directly. After another 20 frames the dialog must be hidden, the file must read "patched", and ProjectMain must be enabled. In the no-network case, five frames must leave the net-failed dialog visible and ProjectMain disabled. No Version.txt may be written either, which shows that no version check ran.

I also want to pin down the guard against a second game main. The test boots, adds another "Logic" object with a `ProjectMain`, and runs two frames. The newcomer must be destroyed, and the running client's `LuaState` must still have a non-zero `L`. Changing to the matching state must still reach Lua, recorded as "InMatchingState;" in `calls`. If the duplicate's teardown closed the shared Lua state, that last step would fail.

Last, the SDK tests in a new class need a booted client with the test Lua entry script. So I make `Boot` internal rather than copy it there.